The result types used to switch wall and soil diagrams on and off have cryptic, inconsistent names such as PLATEMOM, JOINTTAU, GAMPLAS and APPCOHEA. They don't match the request types the same setters send, like SHOW_RESULT_SLAB_MOMENT or SHOW_RESULT_JOINT_UNIT_SHEAR_FORCE. This makes it hard to tell which diagram a setter controls, and easy to wire a flag to the wrong result. The result types are being renamed across the project to one descriptive scheme. The visibility setters should use that scheme and keep toggling exactly the same diagrams as before.

Each "show result" setter here follows the same pattern. It checks whether the value changed and stores it in its backing field. It then calls GraphicOptions.Draw with a ParatieAnalysis.Result.ResultType and the new value, and finally builds a UserRequestTO with a matching UserRequestTypeEnum, logs it and sends it as a MODIFY event. The request types already carry readable names like SHOW_RESULT_ONE_LEG_SHEAR or SHOW_RESULT_SOIL_APPCOHE_P. The ResultType members passed to Draw are terse abbreviations instead: ONELEGSHEAR, NAXIALLEFT, SIGMAV, POREPRESS, SUA, ZTAU, EVC, KU and so on. Reading one setter means mentally translating between two vocabularies.

The ResultType enum is being renamed project-wide. In the drawing utility that registers each type with Draw(type, false), the new names are SLAB_MOMENT, AXIAL_LEFT_LEG, JOINT_UNIT_SHEAR_FORCE, SOIL_SU_A, SOIL_APPCOHE_P and similar. The soil list in the view model is being rebuilt from the SOIL_* names too. Once the enum changes, every setter in this file that names an old member stops compiling, so this file has to move with it. The natural target is the name that mirrors each setter's request type suffix. That gives SLAB_MOMENT for SHOW_RESULT_SLAB_MOMENT, ONE_LEG_MOMENT, CWALL_MOMENT, JOINT_PLASTIC_DEFORMATION, SOIL_SIGMAV, SOIL_PORE, SOIL_GRADIENT, SOIL_EVC, SOIL_KU, and so on.

I could keep the old members as aliases pointing at the new ones. That would leave two vocabularies alive, which is the problem being fixed. I could also derive the ResultType from the UserRequestTypeEnum by a lookup and collapse the setters. That changes the structure of every setter and their ordering guarantee, where GraphicOptions is updated before the message goes out. The comments in the file rely on that order, and it is more than a rename should touch. So I only swap the enum member in each Draw call and leave the field assignment, the request type, the log text and the send untouched.

The edge cases are about meaning, not syntax. Several old names don't obviously match their new ones. JOINTTAU has to become JOINT_UNIT_SHEAR_FORCE, GAMPLAS becomes JOINT_PLASTIC_DEFORMATION, CWALLMOM becomes CWALL_MOMENT, NAXIALRIGHT becomes AXIAL_RIGHT_LEG, and POREPRESS becomes SOIL_PORE. A slip between the paired members would silently show the wrong diagram. The pairs to watch are SU_A/SU_P, APPCOHE_A/APPCOHE_P, SIGMAV/SIGMAH and the left and right legs. The drawing utility's comment says Draw(type) throws for a type that isn't registered. So I need to confirm every name used here, including SOIL_EVC, SOIL_EUR, SOIL_EU and SOIL_KU, appears in its registration list.

Some comments inside these setters still mention old names: POREPRESS for pore pressure, and SUA, SUP, APPCOHEA and APPCOHEP in the active/passive note. They probably need a look so they don't point at members that no longer exist. Beyond this file, anything else that switches on ResultType also has to follow the rename. The string-name mapping in another service class is already being updated, and it keeps its returned strings such as "AxialLeftLeg" and "OverallMoment". Other readers of ResultType still need a check.

A test should set each property from false to true and back. It should assert that GraphicOptions reports the expected ResultType as drawn or hidden, and that exactly one UserRequestTO with the matching request type is sent each time. It should also assert that setting the same value twice sends nothing. A second check worth pinning down is that every ResultType these setters use is registered with the drawing utility, so toggling any flag cannot throw.